Two refit routines in the API globals code, one producing a refitted feature and one producing the mcFeat copy, name their fitting wrapper `wrapper2` and their fit status `res2`. The "2" suffix suggests a first wrapper or result that does not exist in these blocks, so readers have to check whether another one is in play. I want both routines to use names that say what the objects are, a feature-fitting helper and a fit result, so the code is easier to read and review. Behaviour must stay exactly the same.

Both routines follow the same pattern. They deep-clone the measured feature with DeepCopyAClass.DeepClone and update its fitting details with the requested fit. They create an MpFeatureFittingWrapper and gather the points through GetFeaturePointsAsPoint3. They start an int result at -1 and switch on the measured feature's Featuretype. Circle, Cylinder, Line and Sphere each cast the clone to the matching geometry type and call the matching Fit*FeatureFunc. Cone and Edge break without fitting. If the result equals MPError.ErrorCode.MP_TASK_SUCCESS, the clone is returned.

The only problem is naming. `wrapper2` and `res2` imply a `wrapper1` and `res1` somewhere nearby. Within these blocks they are the only wrapper and the only result. The numbering was probably carried over from copied code and now just makes readers wonder whether an earlier result is being shadowed or compared. I'll call the wrapper `featureFitting` and the result `fitResult`, which say what each one is.

I'm keeping this a rename only. Both routines share almost the same switch, and pulling it into a helper is tempting. But that changes structure, and it touches the casts, the extra `null, false` arguments to FitCircleFeatureFunc, and the -1 default. I'd rather review that on its own. A plain rename can be checked by eye. I'm also leaving the -1 sentinel alone. Cone and Edge never assign a result, so they fall through to the non-success path, and that should stay exactly as it is.

Before renaming I need to confirm that neither `featureFitting` nor `fitResult` already exists in the enclosing scope of either routine. A clash could change which variable is bound, or fail to compile. The two routines are separate, so using the same names in both is fine. I also need to make sure every use is renamed inside each block. That covers the declaration, the four fit calls, and the success comparison. A missed use would leave a stale identifier, and the compiler would flag it.

Nothing outside these blocks should change. These are locals, not parameters or fields, so callers aren't affected. The code that runs after the failed-success check isn't part of this and keeps its current behaviour.

Existing tests should pin this down, and no new behaviour needs new tests. For each supported type (Circle, Cylinder, Line, Sphere), a refit that succeeds should still return the fitted clone from both routines. Cone and Edge should still skip fitting and go down the non-success path. A failing fit should still not return the clone. If those cases already exist, running them before and after is enough. If they don't, a small parameterised test over the feature types would guard the later helper extraction too.